The tour group offer form stamps each new offer item (homestay, airport transfer, accommodation arrangement fee, other) with a type number from its own private list of item types. The code that reads those items back for merges looks them up by type number from a different list. With separate lists for the same type column, an item the form creates may not be recognised later, for example a transfer missing from a merged offer. Every offer item the form creates should carry the standard product type number that the rest of the application uses for that kind of item.

Each "add item" handler on the offer form (homestay, airport transfer, accommodation arrangement, other) builds a detached TOUR_GROUP_OFFER_ITEMS row. It sets TYPE_NO from the form-local TourGroupOfferItemTypes enum, zeroes the money fields so the cell formatting can read them without hitting DBNull, and defaults QTY to the student count, or 1 if that is below 1. The row only joins the table after OK. The type number is the only thing that tells later code what kind of item a row is.

The problem is that the same TYPE_NO column is described by more than one enum. The offer merge code filters on StarsEnums.TourGroupOfferItemType.Course, .Other and .Transfer. Both of those lists now have to agree with StarsDB.Enums.ProductType, which is meant to be the shared numbering. Whether the old numbers actually differ from ProductType still needs a careful look. Either way, keeping three lists in step by hand is how the mismatch happens. I'll move the handlers to StarsDB.Enums.ProductType: Accommodation for homestay, AirportTransfer, AccomArrangement for the arrangement fee, and Other. The merge code moves to ProductType's Course, Other and AirportTransfer in the same pass, so writer and reader use one source.

I could instead keep TourGroupOfferItemTypes and pin its values to ProductType. That would still leave a second name for every type, and someone would have to remember to keep it in step. Referencing ProductType directly removes that risk. Once nothing references the local enum or StarsEnums.TourGroupOfferItemType, they can probably go, but I need to search for remaining uses first. The formatting and any TYPE_NO switch elsewhere in this form are likely users. If they stay on the old enum and the numbers differ, existing rows would display as the wrong type. The same kind of cleanup applies to the Word merge template filters and the agent category lookup, which move to the shared StarsDB codes together with this.

The edge case that matters most is data already saved. If any old enum value differs from its ProductType counterpart, existing TOUR_GROUP_OFFER_ITEMS rows keep the old number and would be misread after the switch. Before relying on this I need to compare the numbers. If they differ, the stored rows need a migration or a mapping. Nothing else in the handlers changes: money fields, description and quantity defaults stay as they are.

A test should add one item through each menu handler and check that TYPE_NO equals the matching ProductType value. It should then feed such rows to the merge code and confirm that the transfer, fee and course lookups find them. For a real check, it should also load a previously saved offer and confirm each item still shows its original type.